The sample that lists each menu's stores and tax rates sometimes prints rates with long floating-point noise, such as 7.000000000000001%, instead of a clean 7%. Anyone reading the output, or copying the sample, should see tidy, correctly rounded percentages.

For each menu, the console sample fetches the store names and tax details and builds one line. For each rate it interpolates `r.Percentage * 100` and puts a literal "%" after it. Percentage is a fraction, probably a double. Multiplying a binary fraction by 100 often gives values that are not exact, so the default formatting shows trailing digits. Rounding by hand with Math.Round and then adding "%" would work. The simpler fix is to let .NET's percent custom format do the scaling: `{r.Percentage:0.###%}` multiplies by 100, keeps at most three decimals, drops trailing zeros and adds the sign.

The percent sign and decimal separator now follow the current culture. That is probably fine for a console sample. If Percentage is nullable, a null value still formats as empty text, and the line loses the stray "%" it printed before. The store and menu-name parts stay as they are. A quick check is that a rate of 0.07 prints as "7%" and 0.135 prints as "13.5%".